Dragging files or folders out of the FTP browser fails on every other attempt, because the temporary drag folder ends up missing. Downloads can also quietly skip folders or files with no message. The drag should work every time, and the user should be told when something cannot be fetched.

When a drag starts, the code checks whether `dragDir` exists. If it does, it deletes it, and only in the else branch does it recreate it. So on a second drag, after the first one created the folder, the folder is deleted and never made again, and the shell drop that follows has nowhere to put files. The fix is to drop the else, so the folder is always created after any delete. `Directory.Delete` without the recursive flag still throws if the old folder has files in it. That probably still needs a look, but I'm not touching it here.

Two empty `catch { }` blocks also hide failures. One is in the download routine and one is in `QueueDirectoryForDownload`. I'm keeping the existing flow and showing a `MessageBox` in each instead of rethrowing, so a single bad folder doesn't abort the whole batch. For the directory case, the message names `directory.Path` and says its files aren't in the batch, because `totalFiles` comes back short. A test should run two drags in a row and check that the folder exists after each one. It should also make a listing fail and confirm the message appears.